Two problems in problem reporting need fixing. First, the log tail attached to a report is read from some point in the file. If that point falls inside a Thai letter, the whole tail is decoded with the system code page. The Thai text comes out garbled, and lines with sensitive words may not be hidden. Second, if the user hides the "sending" dialog during an upload, the message can show an error even though the send is still running.

The tail should stay UTF-8 when only its first character is cut. Hiding the dialog during an upload should say the report is still sending. Failed web requests should also release their responses.

The tail reader fills `buf` with `read` bytes, then runs a strict `UTF8Encoding(false, true)` over the whole buffer as a validity check. Any exception makes it fall back to `Encoding.Default`. The existing comment admits the weakness. When the tail is shorter than the file, the cut can land mid-character, so the buffer starts with one or more continuation bytes. The strict decoder rejects those, and a log that is entirely valid UTF-8 is then decoded with the system code page. The Thai text turns to mojibake, and the sensitive-word matching that replaces lines afterwards probably no longer recognises Thai words such as the password label.

I'd rather skip the broken lead than loosen the test. A UTF-8 character has at most three continuation bytes, each matching `10xxxxxx`, i.e. `(b & 0xC0) == 0x80`. I'll count up to three such bytes at the start, bounded by `read`, and run the strict check and the UTF-8 decode from that offset. I only skip when `start < fs.Length`, meaning the tail really is a cut and not the whole file. A file that genuinely begins with a stray continuation byte is not UTF-8, and it should still fail the test. If the check fails anyway, the code-page fallback decodes the full buffer from 0, as it does today, because the skip only makes sense under the UTF-8 reading. Four or more leading continuation bytes still fail, and that is correct because no valid character produces them.

The test writes "กกก\nรหัสผ่าน abc\nเข้าเกม\n" and asks for `Report.Tail(log, b.Length - 1)`. That cuts one byte into the first three-byte ก. The expected output is "กก\n[ซ่อนบรรทัด]\nเข้าเกม\n". This pins down two things: the partial letter is dropped, and the password line is still hidden.

In the status probe's `WebException` handler, `ex.Response` is an `HttpWebResponse` that is never closed. That probably holds a connection until finalization. Wrapping it in `using` reads the status code and releases the response, and `using` on a null reference is fine for the transport-error branch.

The report dialog bug is subtler. The worker calls `Report.Send(..., out err)` directly on the captured `err`. An `out` argument aliases the variable, so when Send sets its default error text before uploading, that text is already visible to the UI thread. If the user presses hide mid-upload, `code` is still null and `err` is no longer "". They get an error message instead of "still sending, result will not be shown". The two captured variables are also written on one thread and read on another with no ordering. The fix is to have the worker send into locals `c` and `e`, then publish both under a shared `gate` lock once Send returns or throws. After `ShowFor` returns, the UI thread copies them under the same lock into `sent` and `why` and uses only those copies. This keeps the pair consistent: the UI never sees a code without its matching error, and never sees Send's interim text. The exception path still logs through `core.CrashLog` and supplies its own message. The `BeginInvoke` on a possibly disposed dialog stays wrapped in its try.

For the dialog I don't see a clean unit test. The tail test is the one that has to hold. It is probably worth checking by hand that hiding during a slow upload now shows the "still sending" text.